The minimum span label in the device plugin shows whichever units arrived last. A command 15 response stamps it with the PV units, and a command 14 response stamps it with the sensor limit units. So the label can disagree with the value shown beside it. The minimum span should always be labelled in the sensor limit units. Separately, swapping the plugin host can dispose a subscription that never existed.

Today the command 15 handler sets LowerRangeValueUnit, UpperRangeValueUnit and MinimumSpanUnit all to pvUnitDescription. The command 14 handler then sets MinimumSpanUnit to sensorUnitDescription, right before writing command14.MinimumSpan. The existing comment already admits the label depends on arrival order. The minimum span value only comes from command 14, in sensor limit units, so that is the label it should always carry. I'll have the command 15 path set MinimumSpanUnit from ConvertersLib.Enum.GetDescription(device.SensorLimitUnitsCode) and leave the range value units on the PV units. I could instead stop setting MinimumSpanUnit in command 15 altogether. Setting it from the stored sensor units keeps the label right whether or not command 14 has been seen yet. I still need to check that device.SensorLimitUnitsCode is filled in, or has a sensible default, before the first command 14. I'll also correct both comments.

The PluginHost setter calls _subscriber.Dispose() whenever _pluginHost is non-null. If the old host was not an IEventAggregator, no subscription was ever made, and that call likely hits a null. I'll key the dispose on _subscriber itself and null it afterwards, so a non-aggregator host doesn't keep a dead subscriber. Tests should cover two things. One: command 15 followed by command 14, and the reverse order, both leave MinimumSpanUnit at the sensor units. Two: reassigning the host from a non-aggregator host, and from an aggregator host, does not throw.